When a .mpg conversion fails and the control retries as .avi, the running-download count gets decremented twice, once per finish, and ends below zero. The count should balance out, with a single download plus its retry netting exactly one release.

Today UpdateDownloadCount raises +1 when a download starts and -1 when it finishes or is aborted. In the thread-finished path, a failed .mpg conversion swaps _outFile to .avi and starts a new ConvertMedia on the same _inFileName. That retry finishes on its own and sends its own -1, so one download gives back two shares and the counter drifts negative. I could suppress the -1 on the first finish when a retry follows, but the retry reports through the same finish path. The simpler, symmetric fix is to count the retry as running by raising +1 just before it starts, and to update the summary comment to say the retry counts as well.

The test should drive the finish delegate with a converted .mpg that falls back to .avi. It sums the DownloadCount event values and checks that the total is -1 after "Conversion Succeeded". That is the original download's single share, returned once even though the finish runs twice.